The V3 session executor's batch ACK timing has two problems. First, reading the session timing always closes the ACK acceptance window, so a caller cannot check timing while a session is still running without causing later ACKs for that session to be dropped. Second, when a session's final ACK never arrives, the reported duration falls back to host time even when an accepted progress summary with FPGA elapsed time exists. I want a mid-session timing read that leaves acceptance open. I also want sessions that lack a final ACK to report the latest accepted FPGA time, which is more accurate.

Right now CompleteBatchAckSession does two jobs. It snapshots the batch counters under the lock, and in that same block it clears _batchAccepting and _batchAwaitingFinal and nulls _batchProgressCallback. After the snapshot it returns the final FPGA elapsed time if a valid final ACK was seen. Otherwise it logs "final unavailable/invalid" and falls through to a later fallback, probably host elapsed. Because the reset is unconditional, any caller that only wants a timing read, for example while the session is still being driven, ends the acceptance window as a side effect.

I'll add two optional parameters whose defaults keep the current behaviour, so existing call sites don't change. The first is finishSession. When it is false, the three fields are left untouched, and ACKs still arriving for the running session still count. The second is completedBatchAckReceived. When it is false, and a summary was seen, the final was not rejected, and _batchLatestElapsedMs is greater than zero, I return the latest summary's elapsed time and log that no final ACK arrived. I put this check after the valid-final branch, so a real final ACK always wins. The protocol-fault path above it also still takes precedence. A rejected final does not take this path and keeps the existing fallback, because that summary data is suspect. A latest elapsed of zero also keeps the host fallback, since zero carries no useful time.

I'm also adding the enableStatusMonitoring constructor flag, stored in _statusMonitoringEnabled. When it is false, the EP4 reader still decodes status frames but does not forward them to OnStatusFrame. That gating lives elsewhere, and the callers that pass the new arguments still need to be checked. Tests should cover these cases. A call with finishSession false must leave acceptance open so a later ACK updates the counters. A session with summaries but no final ACK must return the latest elapsed time when completedBatchAckReceived is false. A rejected final or a zero latest elapsed must still take the old fallback. The default arguments must behave exactly as before.